When a file is sent with the default transfer settings, it lands in the workstation's main data location. Transferred files should go to the temporary data area by default, so routine transfers don't mix with workstation data unless the caller explicitly requests that location.

The FileTransferParams constructor sets defaults: the file name must match, data is encrypted, and DataLocation is EObvilixDataLocation.workstation. The doc comment on the constructor says the same. Any caller that builds the params with only the target workstation, connection info and file path therefore sends the file to the workstation location. The fix is to change that default to EObvilixDataLocation.ObvilixTemporary and update the summary so it says the default targets the temporary data location. The other defaults stay as they are. DataLocation remains a public settable property, so callers that really want the workstation location can still set it explicitly. I prefer this to making every caller pass a location, because it keeps the convenient constructor.

The risk is that existing callers rely on the old default without saying so. I still need to check each construction site and set workstation explicitly wherever that behaviour is intended. The receiving side probably also needs to handle the temporary location. A unit test should confirm that a freshly constructed FileTransferParams has DataLocation equal to ObvilixTemporary, and that RequireFilenameToMatch and EncryptData are still true.